The Player animation code hard-codes the value of pi as the literal 3.14159265f in every easing expression. These include the squash-and-stretch scaling, the hop and landing offsets, the step and turn motions, and the attack and charge swings. The repeated magic number is noisy, easy to mistype, and hides what each expression means. I want every such place to use the engine's standard pi constant instead, with the animations looking exactly as they do today. This keeps the motion math readable and consistent with the rest of the Unity code.

Throughout the per-action update in Player, and in the block around the BODY_ATK_GROUP scaling near the top, rate is turned into a curve by passing a multiple of 3.14159265f to Mathf.Sin or Mathf.Cos. Three forms of the literal appear. A bare 3.14159265f gives a half-sine hump, used for hop heights and the y offset of steps and swings. A 2.0f multiple gives a full oscillation, used for the 1 ± rate squash-and-stretch on BODY_GROUP and BODY_ATK_GROUP. A few one-off factors appear as well, such as 0.75f in LANDING and the 0.5f inside the Mathf.Cos of the charge wind-up.

Nothing is broken functionally. The problem is the magic number itself. It is repeated in dozens of places, and a typo in any one of them would quietly skew a single animation. It also makes each line read as arithmetic rather than as "half period" or "full period".

Unity already provides Mathf.PI, a float constant. Using it is the obvious choice. I considered introducing a private constant on Player, or helper functions such as a half-sine or pulse helper, because the code repeats the same shapes. That would be a larger refactor, though. The multipliers differ from case to case (0.1f, 0.05f, 0.075f, the 5f * k height factors), so helpers would need several parameters and would change how every case reads. A straight substitution keeps each expression recognisable and leaves the structure alone. Helpers can come later if the duplication starts to hurt.

Mathf.PI is pi rounded to float precision, and 3.14159265f also rounds to the nearest float, so the two should be the same float value or differ by at most an ulp. The substitution should not change any visible output. I must keep every multiplier and offset exactly as written: the 2.0f, 0.75f and 0.5f factors, the (0.25f + …) phase in LANDING, and the (rate + 0.5f) inside the Cos. Only the pi literal itself changes. I also need to check that no remaining occurrence stays behind, including any in comments, and that nothing else in the file uses a shorter pi approximation such as 3.14f. Those would not be equivalent, and I would flag them rather than silently change the timing.

Only Player changes. The same literal may appear in other animated objects or in the utility classes, but those stay as they are. Mathf is in UnityEngine, which Player already uses for Mathf.Sin, so no new import is needed.

As for testing, the value of a check is confirming that outputs are unchanged. For representative values of mActionCount / mActionFinishCount (0, 0.25, 0.5, 1) in cases such as PONIN, HOP, LANDING and STEP_FRONT1, the computed rate and the scale or position passed to GameObjUtil should match the old results within float tolerance. The endpoints matter most. At rate = 0 and 1, the full-period squash should return to a scale of 1, and the half-sine hop should return to a height of 0, up to rounding. A quick in-editor look at each action is the practical confirmation.